The saving tests cover position, HP, gold and inventory across a reload, but several save rules are still unchecked. A player's experience is not checked after reloading. Two save slots are never shown to keep separate games, with a level's state stored under that level's name. Nobody checks that using Save from the pause menu records the point that game over goes back to. Shown tutorials are not checked to belong to their slot's game. Tests should pin all of this down so a regression in saving, which players notice as lost progress, fails loudly.

The existing round-trip test in SavingTests plays the loot-and-open sequence, takes damage, then goes to the main menu and back. After that it checks map, position, HP (20), gold (5) and inventory ("Cellar Key"). Experience is part of the player's progress but nothing touches it. So my first step is small: after the attack, call PlayerLogic.Instance.AwardXP(25), then assert that experience is 25 after the reload. This uses the existing flow and adds no new setup.

The larger gap is the rules about where data lives. Keys in the save table carry the slot number, and a level's keys carry the level name too. I want one test that puts two slots side by side: "Aria" in slot 1 and "Brom" in slot 2. In slot 2 I loot and open, then remove the barrel permanently. I'll do that by building a RemoveEntity action and an event through the Levels helpers and calling Check with the player entity, not by scripting a way to reach it in play. Then I quit and read "default.sav" with SaveGame.LoadFromFile. The key levelSave_removables_dungeon-1_1 should say "Barrel", and savedLevels_1 should list dungeon-1. The doors entries for dungeon-1 should differ between slot 0 and slot 1. playerData_0 should hold gold=0 and playerData_1 gold=5, which shows the slots stay apart (slots 1 and 2 in the UI map to suffixes 0 and 1). Reloading slot 2 should leave no "Barrel" object, and no "P" should show on the map. I am inferring that a stray "P" on the map would mean something was restored wrongly, so I'll check that expectation against the map rendering.

The second rule is that Save takes a snapshot of the saved variables and the player's spot in the level, and game over goes back to that snapshot. A new game should start with storyPhase=0 in savedVariables_0. I set Meta.storyPhase to 2, play, and press Escape then Save. Now savedVariables_0 should hold storyPhase=2, and playerLevelSave_0 should hold the current x position. levelTemp_doors_0 should be non-empty. levelSave_levelDoors_dungeon-1_0 should still be empty, because saving in the middle of a level writes temp state, not the committed per-level state. I then set storyPhase to 3, die, and restart. storyPhase coming back as 2 proves game over uses the snapshot and not the live value.

The third rule is that shown tutorials belong to their slot. A fresh slot 1 game records TUTORIAL_MOVEMENT under "tutorials". A second new game, made with the NewGame overload that passes false, should log nothing and have an empty tutorials string. I expect false turns off the tutorial prompt, but I'll confirm what that parameter does. Continuing slot 1 and moving left and right should log nothing, since that slot has already seen the movement tutorial. Overwriting slot 1 with a new game ("Rose Cara"), through the full tap-and-type flow, should then show exactly one log line. That proves the new game's tutorial list was reset and the earlier game's list did not carry over.

The edge cases I care about are these: the temp-versus-committed split when saving mid-level, overwriting an existing slot, and making sure the slots really are separate, not just that one slot works. The number of wait frames is copied from the existing tests. If timing turns out flaky, those waits are the first thing I'll adjust.

Nothing outside the test file needs to change, assuming AwardXP, experience, the Levels helpers, Die, Continue, LogLines and the SaveGame getters already exist as I expect. I'll check each one before relying on it.